The home (panorama) screen has properties for lottery types, periods, deductions, high-frequency zodiacs and tails, charts, AI summary and core recommendations, but nothing fills them. Picking a lottery type does not change the app's current lottery. No one-key deduction runs for the next issue. Past deductions are never checked against the actual draw, so hits are never shown. There is no quick way to send a prompt to the AI assistant.

Wanted: on opening or returning to the home screen, it should sync recent draws and show current and next periods, frequency stats and trend charts. It should run a deduction for the next issue when none exists yet. Once an issue is drawn, its deduction should move to the past list with hits marked. A row of robot prompts should hand the chosen question to the AI assistant.

Right now the panorama view model's constructor only listens for AdvancedReportChangedMessage and stores the report in AdvancedReport. The observable properties the page binds to stay at their defaults: the lottery type picker list, current and next period, deduction history, high-frequency zodiacs and tails, trend and column series, and core recommendations. Nothing loads draws, so the home screen is an empty shell. ShowOnboardingPopupAsync also exists but has no command attribute, so the view cannot bind to it.

My plan is a single LoadAsync relay command that serves as the sync point. It is called from the constructor, from the lottery picker, and from the page's OnAppearing. It guards on IsLoading so repeated calls do not overlap. It takes the most recent 50 draws through DrawDataHelper.LoadRecentAsync. From those it sets CurrentPeriod to GlobalDataManager.LatestKnownIssueNumber and computes NextPeriod with CalculateNextIssue. It then refreshes the stats and charts and settles any deductions whose issue has now been drawn. If DeductionHistory has nothing for the next issue, it runs a deduction.

For the deduction I reuse DeductionService.PerformOneKeyDeductionAsync. That keeps the home screen consistent with the expert screen, which is moving to the same service. The resulting DeductionResult is marked Completed and has SyncDetailedItems called on it. The report goes to AIJudgmentService.AdoptReport, so the zodiac-cut screen's cached report matches, and is broadcast as AdvancedReportChangedMessage. That broadcast also reaches this view model. OnAdvancedReportChanged then derives CoreRecommendations from Codes5, formatted two digits. AiAnalysisSummary uses LLMOpinion, falling back to Recommendation when the opinion is blank. Progress comes from the library's DeductionStartedMessage and DeductionProgressMessage. Those handlers marshal to the main thread because the messages may come off the UI thread.

Settling matches issue numbers with AIJudgmentHandoffBuilder.IssuesLikelyMatch rather than plain equality, because issue formats can differ between the sync and the deduction. For each match I write ActualResult as six flat numbers with their zodiacs, a plus sign, then the special number with its zodiac. I am relying on SyncDetailedItems, probably triggered by that property, to mark the hits. The entry then moves from DeductionHistory to the front of PreviousDeductions. I iterate over a copy (ToList) so I can remove entries during the loop. Only the current lottery type is considered.

Edge cases:
- If no issues come back, I report it in DeductionStatus and stop.
- For the tail counts I skip numbers that do not parse.
- The trend chart uses only draws whose Ball7 parses, oldest first.
- In the picker's change handler, I return early when the chosen type is already current. Otherwise the constructor's initial assignment would trigger a second load.

Robot prompts are recent prompts plus smart prompts, de-duplicated ordinally, with a fixed "add" entry at the end. Picking a normal prompt records usage and recency and stores it under PendingRobotPrompt in Preferences. The chat page may not exist yet and would read it on construction; if it is already open, it gets RobotPromptSelectedMessage. Picking the add entry sends OpenChatPromptsMessage. Both then navigate to //ChatPage.

A test should load the home screen and check several things. The picker list should equal the registry's names, with the current name selected. CurrentPeriod should be the newest draw's issue, and NextPeriod should be computed from it. A deduction for NextPeriod should exist whose TeXiao matches the report's Zodiac9, and CoreRecommendations should match Codes5. Finally, a hand-added deduction for the newest drawn issue should end up first in PreviousDeductions after reload, showing the hit.